The storage browser's view modes and container types have names that don't say what they do: Directory, Directories, Browsing, Save, Multiselect, FileFolder, Generation, Drive, LocalRoot, and so on. Callers can't tell which mode allows one folder, several sources or no selection. The modes should be renamed to describe the selection behavior, and every caller, this node helper included, should be moved to the new names so the solution still builds.

This helper opens the storage browser in two places. For a bucket, it passes ViewMode.Directory and casts the result to a string, because a bucket allows only one directory to be picked. For a local node, it builds a StorageContainer of type StorageContainerType.Drive over a LocalIndexRoot on target.CommonPath, passes ViewMode.Directories, and checks only that the result is not null. The ViewMode and StorageContainerType enums are being renamed to the descriptive set: SingleFolderSelection, MultiSourceSelection, NoSelection, SingleFolderSelectionFolderCreation, and LOCALDISK for local containers. The old identifiers therefore stop compiling here.

The fix is a pure rename at each call site, picking the member whose meaning matches the current use. The bucket picker becomes SingleFolderSelection, which keeps the single-folder result that the string cast depends on. The local source picker becomes MultiSourceSelection, which the view model handles with checked-count button text. The container type becomes LOCALDISK, the same type the transfer-log browser now uses for its local root. I would not add aliases for the old names; keeping both would defeat the point. I still need to check that SingleFolderSelection returns a path string rather than an index root. A test should confirm that the bucket path still yields a single string and that the multi-source flow still runs after the dialog closes with OK.